The job performance query method quietly turns failures into empty or half-filled results. If the database call or the processing fails, the error is logged and the caller still gets a list back. It cannot tell "no jobs matched" from "the query broke." An empty result also counts as a failure today: working out the shared CPU min/max/average over zero jobs throws, and that gets logged as an error. A filter value with no display text likewise fails inside the filter preparation. Real failures should reach the caller, and empty results and missing display text should just work.

Right now the method prepares filter values by replacing commas with '♫' in both Display and Key, changing the caller's FilterValue objects in place. It then runs the query and builds a list of JobPerformance objects. After that it computes a CPU scale that every job shares: the minimum and maximum CPUCycles across all data points of all jobs, and the average of each job's average CPUCycles. All of this sits in a try whose catch logs through Logger and ExceptionLogger and does not rethrow. Any exception therefore leaves the caller with whatever had been built so far.

That catch is where the problems meet. When no jobs come back, jobperformance.Min over an empty sequence throws InvalidOperationException. The catch swallows it and logs it as an error, so an ordinary empty result gets reported as a failure. If I only start rethrowing from the catch, empty results would begin throwing at callers, which is worse. So I guard the scale computation with jobperformance.Count > 0 and leave the per-job min/max/avg fields unset when there is nothing to scale. Count can be used because jobperformance is probably a List; I need to confirm that. With that guard in place, the catch can rethrow as a DAOException that wraps the original exception and keeps ex.Message, after logging as it does now, and the finally block still runs. Callers of this DAO, probably a service layer or UI, need a look to make sure they handle DAOException and don't assume the method never throws.

The Display replacement also calls Replace on a possibly null string. Under the new rethrow, a null Display would become a thrown DAOException for a perfectly usable filter, so I make it null-conditional. Key stays as it is. A null Key is probably a caller bug and should surface. One edge case remains: a job whose JobPerformanceDataPointList is itself empty would still make the inner Min throw. That case is not covered by the outer Count check and would now surface as a DAOException.

Tests should cover four things. An empty query result returns an empty list with no exception and no error logged. A non-empty result gives every job the same Min/Max/Avg CPU values. A failing data source makes the method throw a DAOException with the original exception as its inner exception. A FilterValue with a null Display is accepted, and the comma replacement still applies to Key.